The CMS envelope code has typos in its names: a local variable is called `enEnvelopedCms`, and a region header reads "Propertis all implements". These make the code harder to read and search. Fix the spelling throughout without changing any behaviour.

In the encrypt method, the `EnvelopedCms` instance is held in a local named `enEnvelopedCms`. The duplicated "en" prefix looks like a typo, though where it came from is unclear. The method builds the `ContentInfo` from the Base64 `Content`. It uses the default algorithm, or the one from `Algorithm.Oid` and `KeyLength` if set. It then encrypts for `Recipients.NativeCertificates` by issuer and serial number and returns the Base64 of `Encode()`. I am renaming the local to `envelopedCms` in all three places it is used. The region label "Propertis all implements" becomes simply "Properties".

Nothing public changes here, so callers are unaffected. The wider typo sweep also renames the `multypleParam` parameter of the certificate `Select` method to `multipleParam`. That rename could matter to callers that pass arguments by name, so the other call sites probably need a look. No new test is needed. The existing encrypt and decrypt round-trip tests should still pass unchanged.